Several test classes each carry their own copy of the same save-file plumbing: read the encrypted MyGameScores.xml, decrypt and parse it, change a few fields, backdate the last save time, encrypt and write it back. The shop tests have one version, the store tests another, the hazards tests a third, and they differ slightly (one backdates to a fixed year-2000 date, another to an hour ago and also updates the cloud copy). Make all these tests build and read saves in one shared way, so a fix to how saves are handled lands everywhere at once and the test files stay short.

Today the shop tests' Save helper does the whole cycle by hand. It makes a new save folder and runs the menu once with "quit". It parses MyGameScores.xml into an XDocument, sets Money and Gold, marks Buyed true only for the cars named in bought, and sets LastSaveDateTime to "2000-01-01T00:00:00". Then it writes the file back encrypted and deletes the PlayGamesSaves folder. A private Saved helper decrypts the file into an XDocument for the assertions, which then reach through .Root. The hazards tests repeat the same read-modify-write for Cups, and the store tests have their own ReadSave and an internal EditSave.

The shared test helper class Play is the natural home for this, since every test already starts from it. I am giving it a reader that returns the decrypted save as an XElement. I am also moving the store tests' EditSave there, since it already does the fuller job: it backdates and refreshes the cloud copy too. A small wrapper does "new save, first start, edit" in one call. The shop tests' Save then shrinks to a lambda that sets Money, Gold and each car's Buyed flag. It keeps deleting PlayGamesSaves afterwards. The private Saved goes away, and so does the System.Xml.Linq import. The lambda's parameter type is inferred, so the file no longer names any XML type.

I could have kept the shop tests' XDocument-based helpers and only shared the file path. But that leaves two save shapes around, XDocument here and XElement in the store tests. It also keeps the duplicated encrypt/write step. Going with XElement means the four assertion sites change from Saved(save).Root.Element(...) to Play.Saved(save).Element(...). The values they read are unchanged: 14000 and 19500 for money, 10 for gold, and 499 when there is not enough money.

One real difference needs thought. The last save time becomes an hour before now instead of January 2000. The Save summary says the old time is there so that the next save gets written. An hour back is still earlier than any save the game makes during the test, so that purpose should hold. I should still check that the game's newer-save comparison does not need a large gap. The shared edit also copies the file into PlayGamesSaves before the shop helper deletes that folder. So the copy is wasted work here, but harmless. It does rely on the folder existing after the first start, and the existing Directory.Delete call already assumes that.

Beyond this file, the hazards tests move to the same wrapper for Cups. They read UserID through the shared reader after the edit, and the menu-to-race command sequence moves into Play as well. The store tests drop their private copies and call the shared ones. Any other test that decrypts the save by hand probably wants the same treatment, and I still need to look for those.

For verification, the existing shop assertions are the pin. Buying a car must leave exactly 14000 money in the saved file. A test drive must leave 19500. A gold purchase must leave 10 gold. A failed purchase must leave 499 money. Cards and the current car text must still match the bought list. If the backdating or the bought flags came out wrong under the shared helper, these would fail, so running the shop, store and hazards tests together covers the consolidation.